Uploading an attachment to a milestone or a project fails. The ContentType column on both attachment tables only holds three characters, and ordinary MIME types such as a .docx file's type are much longer. Both tables need to store full, realistic MIME type strings.

The initial migration creates two attachment tables, one keyed by MilestoneId and one by ProjectId. Each declares ContentType as a string with maxLength 3. That length looks like it was meant for a file extension, but the column stores a MIME type. Even "image/png" does not fit, and the Word document type "application/vnd.openxmlformats-officedocument.wordprocessingml.document" is far longer. Inserts for almost any real upload will be truncated or rejected. I'll widen both columns to 255 in the migration. That comfortably fits common MIME types and keeps the column an nvarchar with a bounded length. The FileName column uses unbounded text instead, but I don't need that here.

The entity's configuration or data annotation for ContentType probably also says 3. It needs a look so the model matches the migration and EF does not report pending changes. The migration script test should find every [ContentType] [nvarchar](n) in the generated SQL. It should assert there are exactly two, and that each width is at least as long as the .docx MIME type.